The cart-summoning code in MenuHooks uses an unclear local name, `ma`, for the player's transform. The same oddity shows up elsewhere in the project, with names like `num` and `scope`. Rename it so the spot-finding logic reads clearly to maintainers, without changing any behaviour.

Here the code checks BringBlocked, picks a cart with Any(), and takes the player's transform into a local called `ma`. From that transform it flattens the forward vector onto the horizontal plane. It places a spot 4 m ahead and 0.6 m up, then raycasts down from 3 m above that spot over 10 m against collidersAndRoomMaskAndDefault, ignoring triggers. On a hit, the spot moves to the hit point plus 0.6 m. The name `ma` says nothing about what it holds, and the comment never mentions it. I'll rename it to `me`, which fits alongside Player().

This is a pure rename. The forward projection, the offsets, the ray origin and length, and the mask stay exactly as they are. The sibling cleanup in Patches (`num` to `angle`, `scope` to `scale`) is the same kind of change. There is nothing new to test. The check is that it compiles and the cart still lands in the same place as before.